The Explode Block command can already tell when the selection holds explodable block instances, but choosing it does nothing to them. Users need it to break each selected block instance in the drawing apart, so that they can edit the pieces directly.

The command already has isRequired, which returns hasExplodableInstances over the selected items, and it keeps the DrawingBrowser it is built with. The execute method is what's missing. Each instance has to be exploded in the drafting session of the component that holds it, not in one shared session. So I look up the component through the active sheet viewer's scene builder (getDraftingComponent), ask the context's session for that component's drafting session, cast it to IBlockDefinitionSessionReplicated and call explodeBlock on the IBlockInstance.

I take the iterator from getUnlockedLayerSelectedElements before I clear the selection. The instances are about to be exploded, so leaving them selected makes no sense. Whether that iterator still holds its elements after the clear needs a look. Items on locked layers are left alone, and I filter each candidate with isExplodableBlock, since a mixed selection can hold other things. A test should select one explodable block, one non-block and one block on a locked layer. Only the first should be exploded, and the selection should end up empty.